Several names in the SocialFeed plugin are misspelled or misleading, and that makes the code harder to read and search. The social media model exposes a property spelled `SocaiNetworkType`. The Twitter builder method is called `BuildSocialMediaFromTwitterModelModel`. In the Instagram service, the media list and its doc comment speak of "uri's" when the method actually returns Media objects. I want these renamed to say what they mean, with no change in behaviour.

The Instagram service method picks a source from `instagramSettings.ImageType`. For User it parses the user id and calls `users.Recent` with count. For Location it calls `locations.Recent` and trims the result with `Take(count)`. For Tagged it calls `tags.Recent` with count. It collects the result into a local called `mediaUri`, typed as `List<InstaSharp.Models.Media>`, and the summary says "media uri's". Both the local and the summary imply URIs, but the list holds full Media objects. I rename the local to `media` and fix the summary. Nothing else moves: the switch, the count handling and the existing comment about the location call all stay.

Alongside this I rename the `SocaiNetworkType` property to `SocialNetworkType` in the Facebook, Instagram and Twitter branches of the model builder. I also rename `BuildSocialMediaFromTwitterModelModel` to `BuildSocialMediaFromTwitterModel` on both the builder interface and its implementation. These are public names, so the model class that defines the property and any callers of the builder, such as controllers or views that read the property, need a look and have to change in step, or the build breaks. The local rename has no such reach. No new test is really needed. A build would confirm that the renames compile, and the output stays unchanged, including that the Location case still returns at most `count` items.